Two small blemishes in the step-limit game mode code need tidying. The call that clears the first-near-loss tutorial preference ends in a stray double semicolon. The comment on reward tiers names PlayerLoadedLevel, which is the wrong method. Both mislead readers and should be corrected without changing behaviour.

When five steps remain, the score progress is below 0.75 and the preference "IsFirstNearStepLimitLost" is still 1, the code triggers the fourth step-limit tutorial step. It then sets that preference to 0 so the step runs only once. The trailing ";;" adds an empty statement. It compiles and does nothing, but it looks like a slip, so I drop the extra semicolon.

In OnMergeShowComplete, the comment explains that m_currentReward is preset at level load so tiers already met at start are not granted again. It names PlayerLoadedLevel, but the method is PlayLoadedLevel. I fix the name so a search leads to the right place. That method should be checked to confirm it really presets m_currentReward. Neither edit changes runtime behaviour, so no new test is needed. A compile plus the existing tutorial and reward flows is enough.